The image-loading coroutine in the solution details panel takes a parameter named `str`, which gives no hint that it is the download URL and also the dictionary key for the cached inset texture. Rename it to something self-explanatory so the method reads clearly, with no change in behaviour.

Right now GetSmallTextrue receives `str` and uses it for two things. It builds the WWW request from it. Once the download finishes without error, it also uses it as the key into insetsTextureList, storing the texture only when that key already exists and its value is still null. Someone reading the body has to work out that `str` is a URL and that the dictionary is keyed by URL. I'm renaming the parameter to `url` and changing every use inside the method. I'm leaving the odd method name GetSmallTextrue alone because renaming it would mean touching its callers, and this is only meant to be a readability fix.

This is purely a local rename. A parameter name is invisible to positional callers, so the StartCoroutine call sites should compile unchanged. I should still check for any named-argument use of `str`. The later lookup through TextureKey(imagesList[PageIndex]) keeps working as before. Behaviour doesn't change, so no new test is needed beyond confirming the project still builds.